The COM wrapper methods in the KNmNetsuBD namespace carry small bits of needless noise. Some catch blocks cast an integer to object before assigning it to an object out parameter, and GenerarRMT stores the service result in a temporary just to return it. I want this tidied up without changing any behaviour.

In the method with the out parameter p_data_out, the CommunicationException and TimeoutException handlers set it to (object)0. Assigning the literal 0 to an object variable boxes the value to an Int32 on its own, so the cast does nothing: the caller receives the same boxed zero. GenerarRMT casts pDataIN to object[], calls com.GenerarRMT, puts the int result in a local named retorno and immediately returns it. Returning the call directly produces the same value, and the try and catch structure around it stays as it is.

This is a readability cleanup only. I leave the exception mapping alone: FaultException still becomes COMException, and communication or timeout failures still return 0 with p_txtError filled in. A test should pin down that after a CommunicationException or TimeoutException, p_data_out holds a boxed int 0 and the method returns 0, and that GenerarRMT passes the service's return value through unchanged.